When the availability-hours dialog is closed with OK or Cancel while running under Mono, the windows underneath stay disabled and the application can no longer be used. Closing the dialog either way should end it properly, so the rest of the application responds again on Mono as well.

The dialog is opened modally with Me.ShowDialog() at the end of the setup routine, and that call blocks until the dialog ends. Today btnOK_Click just calls Me.Hide(), and btnCancel_Click sets cancelled to True and then calls Me.Hide(). On .NET that is enough to end the modal loop, but under Mono hiding the form seems to leave the forms below it disabled. The cleaner way to end a modal dialog is to set Me.DialogResult, which ends ShowDialog on both runtimes. So I set DialogResult.OK on OK and DialogResult.Cancel on Cancel.

The cancelled flag stays as it is, because callers probably still read it rather than the return value of ShowDialog. Hour edits still go straight into the caller's list, even on cancel, so only the comment's wording about how the dialog ends needs updating. I should check whether anything else hides this form or reuses it after it closes. A test should confirm that after OK or Cancel the calling form is enabled again under Mono, and that cancelled is set only on Cancel.